When a workflow is checked out and then the check-out is undone, forms that were already checked in are not handled the same way as activities. Afterwards the workflow's form collection may not match its state before the check-out. Undoing a check-out should leave the workflow's forms exactly as they were.

In the source-control code that walks a workflow's forms, each form's status is looked up by a key built from its id and form type. The outer condition requires both that the key exists and that `IsCheckedOut` is true. Inside it, though, there is a second `if (statuses[elementKey].IsCheckedOut)`. That inner test can never be false, so whatever branch is meant for a form that is tracked but already checked in is unreachable. Such forms are probably skipped, so they are not restored into the workflow's `Forms`. The fix is to reduce the outer condition to just `statuses.ContainsKey(elementKey)`. That lets the existing inner branch decide between the checked-out and checked-in cases, rather than adding a new path. I still need to confirm what the else branch does.

The existing undo test already checks in the workflow and the `approve` activity. I will also check in `approveForm` before the check-out. After `UndoCheckOut`, I will assert that `workflow.Forms` equals exactly `approveForm`, alongside the existing activity, form-binding and checked-out assertions. This pins down that a checked-in form survives undo and is neither lost nor duplicated.